The hub tests carry sequence labels that mean nothing to a reader. The file header starts with "J10-J14:" and every test method name starts with a prefix from J10_ to J14_. The labels add nothing to the description, and they go stale when tests are added, removed or renumbered. I want the header comment and the test names to say only what each test checks, so that runner output and the file read cleanly on their own.

In HubTests every [Fact] method name begins with a code from J10_ to J14_, for example J10_MainMenuLoadsThroughTheLoaderOpensItsScreensAndSoftClosesOnPause and J14_ActivitiesMenuShowsNewGnatsOnceLocksAndOpensButtons. The header comment opens with "J10-J14:". The rest of each name already describes the behaviour under test, so the prefix is only an ordering tag. It is noise in runner output, and it couples the file to a numbering scheme that breaks as soon as anything moves.

The fix is to strip the prefix from each method name and drop "J10-J14:" from the header, so the comment begins with "The hub's main menu…". I am not changing test bodies. The Hub(n) setup and the Run command scripts stay exactly as they are. I considered renumbering or switching to a descriptive trait, but the descriptive half of each name is already sufficient, so removing the prefix is the simplest change. The files that change alongside this one probably carry the same kind of prefixes and should be cleaned the same way so the suite stays consistent.

I still need to check for anything that refers to these tests by their full names, such as test filters, CI scripts, docs or other comments that mention "J12". A stale filter would quietly run nothing. No new test is needed. The existing tests should still be discovered and still pass under their new names.